Several Invoke-* cmdlets in the NSX Policy SDK take their Invoke verb from VerbsCommon. PowerShell's standard verb classes define Invoke only on VerbsLifecycle. These cmdlets should use the correct verb class so the module builds and imports cleanly, with cmdlet names unchanged.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraPatchIpv6NdraProfile declares its Cmdlet attribute with VerbsCommon.Invoke. In the standard System.Management.Automation verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile. I still need to check whether something in the project defines its own VerbsCommon with an Invoke member. The fix is to reference VerbsLifecycle.Invoke. Writing the literal "Invoke" string would also work, but the rest of the codebase uses the verb constants, so I'll follow that.

The resulting verb string is still "Invoke". Because of that, the exported cmdlet name, SupportsShouldProcess, ConfirmImpact.High, the OutputType and the base class all stay as they are. The same pattern exists in many other cmdlet classes, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGetRouteMap and the GlobalInfra patch cmdlets, so each one needs the same edit. A test should confirm two things. First, the module builds. Second, Get-Command reports these cmdlets with the verb Invoke and the same noun, without any unapproved-verb warning on import.